Some local variables in the zombie roaming and spawning code have misleading or leftover names, such as `anim2Test` for the index that picks a walk clip. They should be renamed so they say what they hold and the code is easier to read and maintain. Behaviour must not change.

In ZombieRoam, the start-up code draws `UnityEngine.Random.Range(0, 3)` into a variable named `anim2Test`. It then cross-fades to "Move1" or "Move2", or falls through to another branch, and sets a random `normalizedTime`. The comment says this is meant to keep zombies that spawn together out of step. The name `anim2Test` looks like a leftover from experimenting and tells the reader nothing. I'm renaming it to `moveClipIdx`, since it selects which move clip plays. The range, the branches and the timing offsets stay exactly as they are.

The same cleanup applies in SpawnSystem. `spawnParabolaPitch` is really a growing `Invoke` delay, so it becomes `spawnDelay`. `stage` picks a zombie variant, so it becomes `variant`, and `zcript` becomes `zombieScript`. The comment in SpawnSystem that still says "parabola pitched" should probably be updated as well. No logic changes anywhere, so the only check needed is that the code compiles and spawning and walk animations behave as before.